Several test classes in Game.Tests each keep their own private copy of the same two input helpers. One simulates a tap, handed to the camera as a pointer click. The other drags a feed panel's item cell (or the basket, as item -1) over an object, holds it there for a while, and drops it. The copies are nearly identical and have already begun to drift: one tap helper takes an entity instead of a GameObject, and the drag helpers differ slightly. I want one shared tap and one shared drag that every test uses, so a fix or a change in how input is simulated happens in a single place.

In this test file there is a private static Drag helper. It finds, by ItemId, the panel's DragItemPrefab cell among the panel's children. It builds a PointerEventData with no event system and with pointerEnter set to the target object. It calls OnBeginDrag and OnDrag, runs the engine loop for the hold time (default 0.1f), and then calls OnEndDrag. The same body sits almost word for word in another test class, which also has its own Tap. Tap helpers are copied into the zone tests and the orders tests as well. In another suite the Tap takes an EntityBase and reaches for its ViewGameObject itself. Six near-identical copies of two pieces of input plumbing is the whole problem. Nothing is broken, but a change to how a drag is simulated, such as a new pointer field the drag code starts reading, would have to be made twice and would probably be missed in one of them.

The tests already share a static Game class that offers NewStart and builds the scene. That is the natural home for these helpers, since every suite already calls Game.NewStart(). I'll add public static Tap(GameObject) and Drag(UIFeedBase, int, GameObject, float _hold = 0.1f) there, copying the existing bodies exactly. Game then needs System for Array.Find and UnityEngine.EventSystems for PointerEventData, EventSystem and RaycastResult. A separate helper class is an option, but it would be one more name to learn for no gain.

In this file the change is mechanical. I delete the local Drag, switch every call to Game.Drag, and drop the now-unused UnityEngine.EventSystems using. The calls keep their arguments, including the explicit hold times of 0.5f, 1f and 1.1f in the clearable-log test. Those times matter: the assertions expect parts[0].Life to land between 0.4f and 0.6f after half a second, and the state to be ClearingEnd after a further second. The shared Drag must therefore keep running EngineLoop.Run(_hold) between OnDrag and OnEndDrag, with the same 0.1f default.

In the other files I have to watch two details. In one suite the local Tap also calls EngineLoop.RunFrame(0.1f) after the click. The shared Tap should not do that, because the zone and orders tests assert immediately after a tap without a frame passing. That suite keeps a thin local Tap that calls Game.Tap and then runs the frame. The entity-taking Tap is replaced by Game.Tap(statue.ViewGameObject) and Game.Tap(raven.ViewGameObject), so the behaviour is unchanged. Each file that loses its helpers, except the suite with the entity-taking Tap, also drops the usings it no longer needs, and one file also drops System.

One edge stays as it is. If no cell matches the item id, Array.Find returns null and the drag throws a NullReferenceException. That is acceptable in a test helper because the failure is loud, but it now lives in one place. The drag keeps using a PointerEventData with a null event system, while Tap passes EventSystem.current. Keeping that difference preserves each helper's current behaviour.

No new test is needed. The existing suites are the check: the produce panel's start and harvest counts, the cow's feed and collect, the factory drop on a bare "Ground" object, the log clearing states, and the zone and order dialogs opening on tap should all pass unchanged. Any difference in item counts or panel states would mean the shared helpers drifted from the originals.